The host program can queue jobs, process them and run Explorer commands, but there is no way to exercise the Inventor side the way Inventor itself does. The existing check builds the iTools Inventor entry directly on a bare application, which skips the add-in's activation and never runs Edit Properties against a real document. I want an `inventor VAULT-FILE` command that opens the file's working copy, starts the add-in, shows which commands ended up on each ribbon's quick-access bar, and runs Edit Properties. That way the whole path, from activation to the data card, can be tried and tested.

Main dispatches on its command word to RunJobs, RunExplorerCommand and similar helpers, and prints the Usage text for anything it doesn't know. Nothing in it touches Inventor. The current Inventor test creates an InventorService and a `Zalnomex.Extension.iTools.Entries.Inventor` by hand, then calls `entry.Load(application)`. That proves the button lands on the ribbons, but it bypasses LoaderInventor. LoaderInventor is what builds the InventorService with the add-in and the ExtensionService, creates the entries and loads them. The test also never executes the command, so the route from the command to the vault data card goes untested.

I'll add an `inventor` case to Main, plus a matching Usage line, that calls a new RunInventor with the connection and the vault path. RunInventor wraps the connection in the common VaultService, since the command expects that service to hold the logged-on vault the way the PDM add-in does inside Inventor. It looks the file up with FindLatestFilesByPaths. When the lookup returns a real file, meaning its Id is above zero, it downloads the file, so the working copy exists before Inventor opens it. It builds the local path by stripping the leading `$/` and combining the rest with the VaultService's WorkFolder. It then opens the document and activates a LoaderInventor through a new ApplicationAddInSite, with firstTime set to True.

Going through the add-in rather than loading the entry myself is the point of the command: it is the code Inventor actually calls. For each ribbon I print its InternalName and the DisplayName of every quick-access control. Printing lines keeps the command useful by hand and gives a test something plain to match on. The names come from casting each control definition to ButtonDefinition. If an entry ever puts something other than a button on a quick-access bar, that cast would throw, so this probably needs a look later. After listing the ribbons, I execute `iTools.EditPropertiesCommandId` and call Deactivate.

The test changes to match. It seeds a Store with `$/Designs/Part.ipt` and redirects standard output and standard error around a call to `Host.Program.RunInventor`. It asserts that the Part, Assembly, Drawing and Presentation ribbons each list Edit Properties. Because the data card is a WPF view that can't be created in the test, reaching it should show up on standard error as "WPF views can't be shown here". That message shows the command really got as far as the card.